The edit tests only check the stored edit state (mask, edit code, door). They never check the collision shape a player would actually meet. An edited wall or floor could report the right mask but still block where a cell was removed, or be open where it should be solid, and nothing would catch it. I want the tests to confirm that removed cells are passable from both sides and that the neighbouring cells stay solid. I also want the plug-in's own shape self-checks run as part of the suite.

Today the edit test walks through each piece kind and mask. It asserts that editing ended and that the world mask, or for a ramp a non-zero EditCode, matches. Then it goes on to the door check for mask 502. None of this touches the MeshCollider on the piece's visual, so a collider rebuilt wrongly after an edit would pass. I will get the collider from Session.Visuals by piece id and raycast from points relative to Session.Origin, each with a short 2f reach. For mask 495 I will cast forward from in front of the removed middle cell and back from behind it, and expect both to miss. A forward ray at the side column x .853 must hit. For floors, a downward ray over the removed cell at x 1.28 must miss and one at x 3.84 must hit. Local raycasts test the actual geometry and stay independent of mask bookkeeping.

There is a second, separate need. The plug-in already has host commands for shape checks: smoke, editoverlapcheck, aimcheck, terrainfacecheck and groundcheck. Nothing in the tests calls them. I will add one fact that sends each command with a 120 timeout and requires a reply starting with "PASS". Running them will probably expose stale expectations. The top check in RuntimeSmoke should expect roofs at 0.96, halfway up the cone to its 1.92 apex, not at 1.92. Some lab rock positions in the grounding checks need lowering so they really intersect the ramp and the floor.